Identifier names in the code have spelling and casing mistakes: `translatableparts`, `translatbleParts` and the `destionationPath` parameter. They make the code harder to read and search. Correct them consistently across the codebase so names read properly. No behaviour should change.

In `ExtractTranslatablePartsFromInterpolation`, the local list is called `translatableparts`, all lowercase after the first letter. It collects parts recursively when `IsICUInterpolation(p)` holds and `p != value`, and otherwise adds `p` directly. The rich-text helper has a misspelled variant, `translatbleParts`. The `UpdateResourceFiles` overloads across the project types use `destionationPath`. None of this is a bug. These are naming slips, and they make grepping for "translatableParts" or "destinationPath" miss hits.

I'm renaming to `translatableParts` and `destinationPath` everywhere in one pass. Doing only the local here would leave the sibling spellings inconsistent. The abstract `UpdateResourceFiles` and every override get the same parameter name, and so do the solution-level wrapper and its recursive call. C# lets override parameter names differ, so this is for clarity rather than compilation. Named-argument call sites would break if any still use `destionationPath:`, so that still needs a check. No test changes are needed beyond confirming that the build passes and the existing behaviour holds.